In the report form class, a couple of names make the code harder to read than it should be. The private department lookup field has a PascalCase name that looks like a type or a static class, so calls such as `DepartmentInfo.DepartmentName(...)` read like static calls. In the payslip loop, a local called `cols` holds a single column index and is easy to confuse with `Cell.Cols`. I'd like these names made clear and consistent, with no change to what any report prints, so the report code is easier to follow and maintain.

The form keeps a private `DepartmentInfoCollection` in a field named `DepartmentInfo`. `LoadDepartments` fills it through `LanmeLio.ClsDepartment.LoadDepartment(Common.companyInfo.ID, true, false)`. Several report builders then read it to turn department codes into names: the monthly and yearly headers, which show the company name when `Department` is empty, and the two per-department summary loops, which look up `table.Rows[i]["ddept"]`. All of these go through `DepartmentInfo.DepartmentName(...)`.

The problem is only the name. A PascalCase identifier that repeats most of the type name reads as a type, a static class or a property. At a call site, `DepartmentInfo.DepartmentName(x)` gives no hint that it depends on instance state loaded earlier. The public fields around it, such as `putNo`, `putDate` and `salStruct`, are camelCase, so a camelCase private field fits in better. I'm renaming it to `departments`. That says what it holds, a collection of departments, and it makes clear that this is instance data.

The same goes for the payslip loop. There a local `cols` holds one column index, computed as the item's `Order` in `salStruct.StructItems` plus 2. The plural name sits next to `Cell.Cols`, the column count of the grid, and reads as if it were a count. Calling it `col` makes it clear that it is a position, and the comment about columns starting at 3 still makes sense with the new name.

I thought about exposing the collection as a property, or renaming it to something longer like `departmentInfos`. A property adds surface area that no caller outside the class needs. A plain, short field name is the smallest change that fixes how the code reads. I'm also keeping the explicit `this.` in `LoadDepartments`. Either way works, and leaving it keeps that line close to how it was.

What else has to change: every use of the field in this file moves to the new name. That covers both header lines, both summary loops and the assignment in `LoadDepartments`. The comment inside the monthly per-department loop also names the field in prose, so it needs updating or it will point at something that no longer exists. The class may be partial, with a designer part. I still need to search the whole project for `DepartmentInfo` used as a member name, to be sure nothing else, such as designer code or reflection by name, refers to the field. Because the field is private, outside code should not compile against it, but a text search costs little. I also have to be careful not to touch the `DepartmentInfoCollection` type itself.

This is a pure rename, so nothing should behave differently. The empty-`Department` case still shows `Common.companyInfo.Name`, and a non-empty code still goes through `DepartmentName`. A test should check exactly that the output is unchanged. Build the monthly and yearly headers for an empty department and for a real department code. Build the department summaries from a small table with known `ddept` values and check that the department name column matches what the department collection returns. Build a payslip and check that each item's quantity still lands in column `Order + 2` on row `i * 3 + 1`. The project compiling cleanly is the first check, since a missed reference will fail to build.